The hub's disconnect performance counter over-reports. Each hub client that stops responding and then expires is counted as two disconnects, so diagnostics show double the real number of lost clients. Every expired hub client should count as exactly one disconnect.

Today the disconnect counter is bumped in two places. The not-responding handler, which validates hub_client_entry and fires the not-responding event, calls RegisterHubClientDisconnect first. Later, CheckHubClients removes the entry from m_hub_clients when it expires and calls it again. The comment at the expiry site already admits that an expired client gets counted twice. I'll keep the counting in CheckHubClients, because that is where the client actually leaves m_hub_clients. I'll remove the call from the not-responding handler, whose real job is to signal a problem through the event. That also drops the outdated comment.

One side effect needs a look. A client flagged as not responding that recovers before it expires used to add a disconnect. Now it adds none, which fits the idea that it never disconnected. I should also check whether any other path removes hub clients without calling the register method. A test should drive one client to expiry and assert that the counter rises by exactly one.